The test data double throws NotSupportedException from AllocateServer, so nothing can exercise how ServerMonitor claims the OAuth server role. I want the fake to model a single role holder that a server can take over. Then a test can show that a server taking the role from an unknown holder keeps it.

Today the test double in SourceCode.Security.OAuth.Tests forwards the web calls to _web, and the allocation, notification and refresh-token members throw NotSupportedException. So when ServerMonitor.Start calls AllocateServer, the test dies. I need the fake to act like shared storage of who holds the role. I'll make a public Holder field, starting at 999, an id no real monitor should have. AllocateServer changes Holder to newID only when newID has a value and oldID equals the current Holder, which is compare-and-swap. In every case it returns the holder that results. A claim based on a stale oldID, or a call with no newID, just reports the current holder.

I'll keep it as a plain field, not a dictionary or a history log, because the test only needs to read it and maybe preset it. I'll leave the other throwing members alone. The new test starts a monitor and checks that exactly one "allocated" event fires and no "deallocated" event follows. It also checks that Holder ends up equal to monitor._myId, which probably means _myId has to be reachable from the test assembly; that still needs checking.